The Write methods in the ProtoSerializer partials guard against subclass instances by checking the argument's runtime type. Every one of them casts the argument to object first, sometimes twice on one line. The same redundant object casts appear in null checks and NoteObject calls elsewhere in the class. The casts add nothing a reader can use, they make the guards harder to scan, and they are applied unevenly from file to file. I want these checks written plainly and consistently across the serializer, with exactly the same behaviour: an exact-type instance still serializes, and a subclass instance still throws.

Each Write method in this file, for LockFeatureMsg, LockMsg, LureGroupMsg and LureMsg, starts with the same guard. It compares ((object)obj).GetType() with typeof of the message type. If they differ, it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype, passing the expected type and ((object)obj).GetType() again. The cast does not change which method runs, because GetType is defined on object and cannot be overridden. Dropping it leaves the guard doing the same thing with less noise. The comment above the LockFeatureMsg guard, which says only the exact type is accepted, still describes the code afterward.

I am removing the casts rather than restructuring the guard. I could replace it with an `is` test or a shared helper, but that would change how the check reads across dozens of methods and invite small differences between them. Keeping the same comparison and the same ThrowUnexpectedSubtype call, minus the cast, keeps the edit mechanical and easy to verify by eye. The other partials of ProtoSerializer get the same treatment, and in places it goes further. The ClanEventInfo and FishAggression guards cast both sides of the comparison. In the RodPropertyMsg file, string and sub-message null checks are written as (object)val != null. In the PackMsg reader, null == (object)a and NoteObject((object)obj, b) appear. All of these become plain expressions, so the whole class reads the same way.

There is one real semantic point to check. Without the cast, != between two Type values binds to Type's own inequality operator rather than a reference comparison. For runtime types from GetType and typeof, that gives the same answer. The null checks need more care. For strings, the string operator gives the same result against null. For message classes such as RodModificatorMsg or ParametrizedTranslationMsg, the check would change behaviour if the class overloads == or !=, so I still need to look at whether any message type does. I also need to confirm that none of them hides GetType with a `new` member, since that is the one case where the removed cast selected a different method. A null obj is unchanged: calling GetType on it fails either way.

Apart from those checks, nothing outside the touched expressions needs to change. ThrowUnexpectedSubtype keeps its signature and arguments, and field writing after each guard is untouched. The hintSpecified, lockTypeSpecified, amountSpecified and activeSpecified branches are not affected.

A test should pin down that the guard behaves as before. Serializing an exact LockFeatureMsg, LockMsg, LureGroupMsg or LureMsg should produce the same bytes as now. A subclass instance passed to the same path should still reach ThrowUnexpectedSubtype. A round trip of a message with a null string field and a null sub-message should still omit those fields, which covers the rewritten null checks in the other partials.